On the worker form, the alternative-wage list and the shift-model list still let a user add, edit or delete entries when the form is outside edit mode and Bearbeiten is disabled, for example when the user lacks write rights. These dialogs save straight away, so read-only users can change data. The lists should ignore these actions unless the form is in edit mode or Bearbeiten is available.

Right now the ItemHinzufügen, ItemLöschen and ItemBearbeiten handlers of lvAlternativeLohn run without checking the edit mode or Bearbeiten. The add handler only checks aktArbeitskraft.IsNew. The bearbeiten handler calls Editiermodus(true) when the list has focus. lvSchichtModell_ItemHinzufügen calls SchichtmodellNeu directly. The list controls raise these events no matter what state the form is in, so a user who could never press Bearbeiten can still get into changes that are stored at once, or even switch the form into edit mode.

I give each handler the same early return, taken when the form is not in editiermodus and tsBearbeiten is disabled. This is the same guard that the related forms get. Bearbeiten being enabled already reflects rights and record state, so I rely on it rather than repeating any role check. I also keep editiermodus as an escape, because tsBearbeiten is switched off while editing and would otherwise block legitimate use. The shift-model delete and edit paths in this file still need a look, to confirm they already depend on edit mode. A test should show that all four handlers do nothing while viewing with Bearbeiten disabled, and still work in edit mode or when Bearbeiten is enabled.